Several tests in the sales test class settle a sale the same way. Each opens 结账 from the More menu, waits for "应收：", pauses briefly, clicks the last 完成 in the modal, waits for the cart and modals to clear, and then reads the newest row from pos_order. That sequence is pasted verbatim into at least three tests. It should live in one place, so that each test reads as "pay in cash and give me the saved order". A future change to the checkout screen should then mean fixing the steps once rather than in every copy.

Right now the deposit test, the no-receipt return test and the B24_B19 reprint-and-return test each spell out the full checkout by hand. Each calls More(s, "结账") and then waits until the markup contains "应收：". It sleeps 200 ms and clicks the last div or button inside .modal-dialog whose trimmed text is "完成". It waits until Cart(s) is empty and no .modal-dialog remains. Finally it queries pos_order ordered by finishDate descending and takes the first row as an OrderObject. Apart from the variable name (sale or refund), the copies are identical.

There is no bug to fix here. The need is that the sequence is fragile: it relies on a sleep, on a "last matching element" selector, and on "newest by finishDate" meaning "the one I just made". When the checkout dialog changes, all copies break the same way and each needs the same fix. Putting the steps behind one name also makes each test say what it means. "Pay and get the order" is the intent; the clicks are incidental.

I'll make a private static async helper in the test class that takes the Screen and returns Task<OrderObject>. It sits next to the existing More-style helpers, which are already static and take s. The name should say cash, because clicking 完成 accepts the amount the checkout proposes and adds no other tender. A short summary comment will say that too.

I considered a helper that only drives the UI and leaves the query in each test. But every caller wants the saved order immediately, and the query is part of the same assumption about which order is newest, so it belongs together with the clicks. I also considered parameterising the tender type. No test needs that yet, so I'll keep the helper narrow.

Some details matter. The refund case shows the helper is not sale-specific: a negative cart still goes through the same 完成 path. That test then checks that ReceivableAmount equals the negative line amount, so the helper must not assume a positive total. In B24_B19, the printer wait for "实付:" stays in the test after the helper returns. The order is already saved at that point, and printing is a separate concern. The deposit test still looks up pos_deposit_order by the returned TradeNo. All three keep their variable names, so the assertions after the call don't change.

No production code changes. The behaviour the tests pin down should stay exactly as it is: same steps, same waits, same query, now from one place. Running the three affected tests should confirm the move changed nothing. If other tests in the class still carry the inline sequence, they could switch later, but only these three need to change now.